A result window's title shows when the analysis started, but it uses a 12-hour clock with no AM/PM marker. An analysis at 14:30 shows as 02:30, so titles are ambiguous and windows are hard to tell apart. The title should use a 24-hour time.

The view code that opens the result names it "[" + project.Name + "] - " + DateTime.Now formatted with "dd-MM-yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour and there is no "tt" marker, so morning and afternoon runs look the same. The simplest fix is to switch to "HH", which keeps the rest of the pattern as it is. Adding "tt" would also remove the ambiguity, but its text depends on culture, and a 24-hour time is what users expect here.

The current test only checks that the ResultForm title starts with "[data] - ", so it would never catch this. I want it to pin the exact timestamp. The time is read inside the click handler, so I record DateTime.Now before and after PerformClick. The title must then equal one of the candidates built from each second in that window, with one extra second of slack. Because of this, an afternoon run of the test would fail with the old format.